The analytics interface and the controller use misspelled parameter names: "starts" instead of "stars" in the level-end event, and "reasonint" instead of "reason" in the gem increase and decrease events. These names show up in signatures and tooling and mislead anyone implementing a wrapper. They should read correctly, and nothing about runtime behaviour should change.

The abstract class IAnalyticsWrapper declares EventLevelEnd with an AnalyticsLevelStars parameter named "starts". It also declares EventIncreaseGems and EventDecreaseGems with currency-reason parameters named "reasonint". AnalyticsController.EventLevelEnd uses the same "starts" name and passes it through to every wrapper. These look like typos. They don't affect behaviour, because C# overrides bind by position and type, not by parameter name. So I can rename to "stars" and "reason" in the abstract declarations and in the controller's signature and forwarding call. Overrides in the concrete wrappers don't need to match, though they should probably follow for consistency. That still needs a look.

I'm leaving the "reson" parameter of EventTollBoothPassed for a separate change. I'll check whether any caller uses named arguments with the old names, since those would stop compiling. I'm also removing small pieces of dead code nearby: two unused "gameeventst" locals in the DeltaDNA wrapper, and a redundant dictionary cast on the null argument to Analytics.CustomEvent. Whether that bare null still resolves to the intended overload depends on the overloads CustomEvent has, so I need to confirm it compiles. A test only needs to show the build still compiles and that level-end and gem events are dispatched with unchanged values.